The test host for the ENASGIPS add-in can only click commands and capture message boxes. Nothing covers the dockable control panel itself: its visibility toggle, its map identify tools, its criterion check boxes and value boxes, or the site-selection query that Apply Query builds. Those are the parts users actually work through, and regressions there go unnoticed. The tests should be able to reach the panel and its controls, press its buttons, tick its boxes, click the map at a given coordinate, and read what the identify windows report.

Today the host class exposes Click, which fires a command by its "HC_ENASGIPSV13a_" id, and Messages, which runs an action and collects message-box texts. That fits toolbar commands. But the control panel is a dockable window whose controls are private fields of a ControlPanel, and the map tools open Identify forms rather than message boxes. New panel and query tests need helpers for both.

I'll fetch the window through App.GetDockableWindow with a UIDClass built from the same id prefix and cast it to AddInDockableWindow. Panel is then the window's Child, which its window creates on first use. The controls are private, so Field<T> reads a non-public instance field by name through reflection. It defaults to the panel, but it takes any owner so tab pages and similar objects work too. For buttons I'd rather not call the handler method directly. Invoking Control's protected OnClick is the closest thing to a real press, and it runs whatever Click handlers the designer wired. Tick just sets Checked, which fires CheckedChanged like a user would. PixelOf converts a map point to a device pixel from the map extent and the screen display's DeviceSize, with y flipped from YMax. That lets identify tests aim at a known coordinate. The integer truncation is fine at this scale. Identified snapshots Application.OpenForms, runs the action, and takes new forms titled "Identify". It joins their "Results" control text with newlines and closes each form so none leak into the next test. It probably needs System.Linq, System.Reflection and System.Windows.Forms imports, and I should check those are already there.

The tests should pin down a few things. The toolbar button toggles visibility. Each identify tool reports exactly one feature from its own layer. Value boxes are enabled only while their criterion is ticked. Apply Query writes each region's SQL into the definition expression and hides the unticked layers.